The particle-collision handler in FireburstDamage uses cryptic local names, theHTs and theHP, for the raycast hits and the spawn point of the burst. Anyone reading the code has to decode what they mean. The sibling damage scripts for the heat cannon, grainy beam and fireball use the same abbreviations and are getting the same cleanup. The goal is readable, consistent local names across these handlers, with behaviour left exactly as it is.

In OnParticleCollision, the code first applies radius damage through the target's DamageDetector if it has one. It then casts Physics.RaycastAll from itsTransform.position along itsTransform.up for up to 50 units. It walks the hits from last to first, and on the first hit whose collider belongs to the target it offsets the hit point by 0.3 along the surface normal. At that point it instantiates itsHitEmitter, passes it itsPowerRate, plays its audio and turns on emission. The only thing wrong is readability. theHTs holds the raycast hits and theHP holds the hit point, and neither name says so. I'm renaming them to theHits and theHitPoint. That keeps the existing "the" prefix convention instead of introducing a new style, and it matches the names I'm giving the same locals in HeatcannonDamage, GrainybeamDamage and FireballDamage. In HeatcannonDamage, theEP also becomes theEmitterPosition.

This is purely a rename of locals inside one method. Nothing outside the method can refer to them, so no other callers need updating. I need every use changed consistently: the RaycastAll assignment, the Length check, the counter initialisation, the collider comparison, the point-plus-normal computation and the Instantiate call. The ray length, the 0.3 offset, the reverse scan and the rest of the burst setup stay untouched. There's no behaviour to pin with a new test. A successful compile plus the existing behaviour in play is enough, because a missed rename would fail to compile rather than misbehave silently.